The jet plane script assigns single components of its transforms through long chains of throwaway temporaries. Spawning, resetting the jet's roll when it deactivates, easing the wing roll and easing altitude each take many lines of write-only variables, and the spawn code writes `transform.position` three times in a row. This is hard to read and review, leaves unused locals that clutter compiler output, and buries the actual intent. Each of these spots should state plainly which component changes and to what, while the plane behaves exactly as it does now. Several other scripts have the same pattern and should be cleaned up too.

In `JetPlane`, every place that changes one axis of a transform follows the same shape. It copies the value into a `temp_float`, copies `transform.position` or the Euler angles into a `temp_Transform`/`temp_Vector`, assigns the axis through a chained assignment into yet another unused float, and writes the struct back through a second unused vector. The spawn code does this three times in a row: it sets x from `NewPosition.x`, then z from `NewPosition.z`, then y to 35, and each pass re-reads and rewrites `transform.position`. The deactivation branch zeroes `JET.transform.localEulerAngles.z` the same way. The wing-roll code first stores a lerp result in an unclearly named `zxxxx`, and the altitude code stores one in `yxxx`.

The cause is that `Transform.position` and the Euler angle properties return copies of a struct, so one axis can't be assigned in place. The idiomatic answer is a single read-modify-write: copy the vector into a well-named local, change the needed components, and assign it back once. That is all the chains do, and the extra temporaries add nothing. I could add a small helper or extension to set one axis, but that would be a new API used in only a few spots, and it would still hide the struct-copy step. A plain local named `position`, `localEulerAngles` or `eulerAngles` is clearer and matches what I'm doing in the other scripts.

For the spawn, I can merge the three writes into one. The end state is the same: x and z come from `NewPosition`, and y is 35 whatever the current height. The current code does set x and z in separate writes before y, but nothing runs between those assignments, so collapsing them into one write changes only the number of property sets, not the result. For the lerps, I keep reading the source value from the transform itself, `JETWinkle.transform.eulerAngles.z` and `transform.position.y`. I also keep the same targets and the same `Time.deltaTime` factors, 2 and 0.1f, so what gets computed stays identical. The comment about the Euler lerp not wrapping at 360 still describes the code afterwards. Changing that behaviour is a separate matter and does not belong in a cleanup that is meant to be behaviour-neutral. I leave `qxxx` and the forward `Translate` at 75 alone.

Edge cases are mostly about scope. I'm introducing locals named `position` in two methods, and I need to confirm that neither method already declares a local by that name further down. Shadowing a field is legal, but a later local with the same name in the same method would not compile. The deactivation branch only touches z, so the x and y of `localEulerAngles` must survive, and they do, because I start from the current value.

The same pattern exists elsewhere, and I'll clean it up together so the codebase is consistent. `GodRays` follows the ship's x and z and pins y to 0. `MeshParticleFixTo` copies only x and z, keeping its own height. `ItemCollectBoat` clamps y to 0 after translating and has an `int i` that only feeds that clamp. I'll apply the same single-write rewrite to each of them. Anything else in the project built this way probably deserves the same treatment, but that still needs a search.

A test should pin down outcomes, not structure. After spawn, the plane's y should be 35, and x and z should equal `NewPosition`'s, each within the range the random draw allows. After the jet deactivates, its local z rotation should be 0 with x and y unchanged. One altitude step should move y toward `NewPosition.y` by the same lerp fraction as before, and one roll step likewise. For the other scripts, I'd check that GodRays sits at the ship's x and z with y of 0, that the particle fixer keeps its own y, and that the boat ends at y of 0.